The ixxx advanced motor setup needs to tell a motor commissioning strategy which individual steps to run: tuning the speed and current controllers, voltage drop, search direction, flow control and so on. Right now the parameter-initialization options enum can't express any of these steps, so the setup has no way to pass the user's choices through. Those choices should reach the strategy as options it can combine.

The options enum in Lanrovel.Services.Parameter currently carries general initialization behaviour such as OnlyInitializeMissingParameters = 1. It already works as a bit set, so the advanced motor setup can reuse it to describe which commissioning steps it wants. That beats adding a separate enum or a list of booleans on the strategy interface, because the existing calls keep their signature. I am putting the new step flags far up, at 1 << 20 through 1 << 30. That leaves the low bits free for future general options and keeps the two groups visibly apart.

1 << 30 is the highest bit I can use without reaching the sign bit of a default int-backed enum. The enum probably needs [Flags] if it doesn't already have it, and that still needs a look. DoNotInitializeControllerSettings is a negative-sense flag, so strategies must treat its absence as "initialize". The setup UI and the commissioning strategies still have to be wired to read these bits. A test should pin down that the new values don't overlap existing members and combine and test correctly with HasFlag.